The message handlers still type their database-connection parameters as GalraNo.GaldaRel.Data.ClientDatabaseConnection. Other handlers spell the same type in other ways, as NMD.ClientDatabaseConnection or Data.ClientDatabaseConnection. The connection type the handler base classes work with is GalraNo.NextMD.Data.ClientDatabaseConnection. Every handler needs to name that type the same way so its overrides match the base signatures and the project builds again.

In this Auto Enrollment handler, three overrides take a GalraNo.GaldaRel.Data.ClientDatabaseConnection: ClientMessageSpecificProcessing, ServerMessageSpecificProcessing, and PostProcessClientMessage (which also takes WasTransSuccessful, success_msg and deleteMessage). The connection type the handler base works with is probably GalraNo.NextMD.Data.ClientDatabaseConnection. If so, these signatures no longer match a virtual member, and C# rejects an override with no matching member. The fix is to change the parameter type to the fully qualified GalraNo.NextMD.Data.ClientDatabaseConnection. The method bodies stay as they are, and base.ClientMessageSpecificProcessing(cdb) keeps passing the same object through.

I write out the full namespace rather than adding a using directive or an alias. Other handlers use short forms like NMD. and Data., and those can resolve to different types depending on what each file imports. Spelling it out the same way everywhere removes that ambiguity. The sibling handlers (Single Sign-On Enrollment, PartialCCDHandler, and others) get the same edit. Any remaining file-local aliases or using lines still need a look so none of them points at the old type. There is no behaviour to test here. The real check is that the whole solution compiles and every override binds to its base member. Existing enrollment tests should still pass, including the path where PostProcessClientMessage records a status of 1 or -1.